The arithmetic evaluator cannot be used from outside today. Its subtract, multiply, divide and remainder logic and its checked conversions are all private, and there is no way to hand it ordinary boxed values. I want a public Evaluate(OpCode, left, right) that takes one CIL arithmetic opcode (sub, mul, div, rem, including the .ovf and .un forms) and returns the result as a plain value. I also want a public ConvertTo that performs conv.ovf.* and conv.ovf.*.un. Both must follow evaluation-stack rules: small types are widened, overflow and divide-by-zero exceptions are raised, and pointer arithmetic works.

The class already holds Subtract, Multiply, Divide and Modulo. Each promotes both operands to a common type code and dispatches on it, and each ends in an InvalidOperationException for a combination it does not handle. They work on Operand objects, and callers have no way to build those. The value classes such as Int32Value, Float32Value, DoubleResult, StringNode and ManagedPointer have no constructors. The Operand and EmptyValue base types the subclasses derive from still need to be declared, and PromoteTypeCode, which the operations rely on, also has to exist. So what is missing is an entry layer that turns boxed values into operands and a result back into a value, plus the scaffolding underneath it.

Operand becomes an abstract base. It has abstract GetSystemType, Clone, GetValue, SetValue and ToStackValue. Its conversion methods are virtual and throw InvalidCastException by default, so each subclass overrides only what makes sense for it. Two of the names the subclasses already override, ToInt642 and ToPointer2, are unclear. I keep them as they are because renaming them would ripple into every value file. EmptyValue marks a value that is already in stack form, so its ToStackValue returns itself. Small types such as Int16Value and CharValue derive from Operand directly and must widen themselves. Every value class gets a constructor in its own file.

CreateOperand maps a boxed object to an operand with a type switch. Order matters here. The primitive cases, string and Array come first. Pointer maps to a ManagedPointer typed as void*. The general ValueType case goes to HandleValue, and anything else falls back to ObjectValue. Pointer is a class rather than a struct, so it would never reach the ValueType case; it needs its own explicit case. Evaluate converts both arguments to stack values, picks the operation from the opcode, and derives the checked and unsigned flags from it. For example, checked is true for every sub form except plain Sub, and unsigned only for Sub_Ovf_Un. Any other opcode throws InvalidOperationException, which matches how the operations themselves reject unsupported input. ConvertTo is the same idea for a single value: wrap it, put it on the stack, and delegate.

For PromoteTypeCode I take the larger TypeCode instead of building a promotion table. The enum order already puts Int32 below UInt32, Int64, UInt64, Single and Double, so int32 with int64 gives Int64, anything with Double gives Double, and a pointer reporting UInt32 or UInt64 beats a plain integer. A table would be more explicit, but it would duplicate what the enum ordering already encodes. The existing switch branches on exactly these codes.

There are edge cases to keep in mind. Int32Value.Unwrap reinterprets the bits as a UInt32, so -1 becomes UInt32.MaxValue, and that is what the .un paths rely on. Subtracting 1UL from 0UL unchecked should come back as -1L. That probably means the UInt64 operand is represented as Int64 once it is on the stack; I need to confirm this in UInt64Value. Multiplying a pointer must throw InvalidOperationException, while subtracting an integer from one must give a pointer back.

Tests should cover these cases. For Sub: wraparound at int.MinValue, OverflowException for Sub_Ovf and for Sub_Ovf_Un on 1u minus 2u, and long minus int promoting to long. A boxed pointer at 1000 minus 8 should unbox to 992. For Mul: 65536 squared is 0 unchecked and overflows under Mul_Ovf, and Mul_Ovf_Un with -1 and 2 also overflows. For Div: -7 divided by 2 is -3, Div_Un of -1 by 2 is int.MaxValue, integer division by zero throws DivideByZeroException, and 1.0 divided by 0.0 is positive infinity. The tests should also cover rem and the checked conversions.